Older service agents, such as the Services83 and Services86 WCF proxies, throw a plain NotSupportedException carrying only a free-text message when a caller uses an operation their contract lacks. Callers cannot programmatically tell which agent type and service version lacks the method. This should be reported in a consistent, structured way.

Today every stub for an operation the Services86 (or Services83) contract lacks, including GetPreferenceByNameAndId and SavePreferenceEntities here, throws System.NotSupportedException with a hand-written string naming the method and version. That conflates "this agent version predates the operation" with any other NotSupportedException. It also leaves the version only as text a caller would have to parse. I want these stubs to throw AgentMissingMethodException instead. It should be built from this.GetType() and the matching ZenreTix.CRM.Services.Reflection.ServiceAgentVersion value, so the agent type and version come from the code rather than a per-method string.

The change has to be applied uniformly across every proxy stub of this kind. That covers the Services83 and Services86 agents for preferences, sales, projects, documents, quotes, tickets, custom fields, web app usage and the rest. Each one must pass its own version constant. I should still check that AgentMissingMethodException exposes a constructor taking (Type, ServiceAgentVersion), and whether callers currently catch NotSupportedException specifically. A test should call one such stub and assert the exception type, that it carries the proxy type, and that it carries the correct version.